When uploading the step configuration grid, rows that were edited and then cleared, or that otherwise hold an empty frequency, are not skipped the way untouched rows are. Blank rows between filled ones should be ignored consistently so that they never disrupt or end the upload.

The upload loop walks every row of the grid's ConfigRow list and handles only those whose Freq is not null. An untouched row keeps a null Freq and is skipped, but a row whose frequency was typed in and then deleted probably ends up holding an empty string. It passes the null check and is treated as a real row. Its blank field then stops the loop at the incomplete-row path and its error message, so valid rows after it are never sent. I'll change the condition to string.IsNullOrEmpty on Freq, which treats null and empty alike. I'm not trimming whitespace, since that would be a broader change than this case needs.

The comments describing the skip and the first-incomplete-row path should say "empty" rather than "null" so they match the new check. If ConfigRow or the grid's editing is meant to normalize Freq to an empty string, that other code still needs a look. A test should cover a filled row, then a row with an empty Freq, then another filled row. All filled rows should upload with no "Set Failed" or incomplete-row message, and a row that is still null should be skipped the same way as before.